The menu and services test classes each carry their own private copies of the same small helpers. These cover tapping a line through the host, checking what the screen shows, reading a private field by name, and telling whether a dialog object is open. ServicesTests calls its version Shown, while the menu tests use Has and Open. The menu-to-level walk is also written out by hand in more than one place. I want one shared set of these helpers with consistent names, so that tests read the same way everywhere and adding new suites does not mean copying the plumbing again.

Today MenuShopTests defines four private static helpers at the top of the class. Tap sends "tap " plus the line to Program.Command. Has checks whether Program.Screen() contains a string. Get<T> reads a field through Scene.Field. Open fetches a GameObject field from Program.Find(className) and returns activeInHierarchy. MenuHeroTests has byte-for-byte the same four, plus UnlockRocky and Own. ServicesTests has its own Tap and a Shown that does what Open does, only written inline. Its Win helper spells out the whole path from the menu into a level as a list of taps. The duplication is the problem: three copies drift apart in naming, and any fix to one would have to be repeated by hand.

The World static class already holds Menu and Fresh and is the setup every test reaches for. I am putting Tap, Shows, Get, Open, Own and UnlockRocky there as public statics. Each test file then pulls them in with a using static World directive, so call sites stay unqualified. I considered a common base class for the test classes, but xUnit test classes are plain classes here. A base would tie them together for no benefit, and a static import keeps each class standalone. It also matches how World.Menu() is already called.

I am renaming Has to Shows because "Has" says nothing about where the text is. Shows reads as "the screen shows this text", and a comment on it ties it to the host's screen output. For ServicesTests I am folding Shown into Open. Open does the same thing: it finds the script, reads the named field as a GameObject and checks activeInHierarchy. So the assertions there change only by name.

I am also adding Play(level, seed, ready) to World for the menu-to-match walk. It calls Menu, then runs an optional seed action before UnlockRocky, because prefs like NUMLEVELOFMAP_1 must be set before the map is opened. Then it opens the campaign, registers the map, selects the level, taps any ready-screen lines and calls checkUnlockPlayer. One edge case matters here. Win used to tap GUIInGame.showGuiItemSuccess unconditionally. The item guide appears only on a first match, so Play waits a second and taps it only when guideItem is active in the hierarchy. It then waits two more seconds. Because Play uses Action, World needs System imported; I will check that its usings cover it.

MenuHeroTests keeps ChooseLevel locally because only it uses that helper. Its UnlockRocky and Own move into World, along with the common four. In MenuShopTests, BuyHeroCard stays local too. Everything else there is a mechanical Has-to-Shows rename. Calls like Get<Text>(kill5, "des") and Open("ShopController", "btnOpen") resolve to the World versions with identical behaviour. Other test files beyond these three may carry the same helpers and will need the same treatment.

No new test is needed, since this is a refactor of test support. The existing suites are the check. Every assertion's expected string stays exactly as it was, so a pass means the shared helpers behave like the local ones did. The ServicesTests rating and share tests go through Play now, so they in particular should confirm that the conditional guide tap and the split waits still land the hero in the level before WIN.